The end of the tweet-posting coroutine in BattleWnd repeats the same loading-window teardown and result tip in three branches. That makes it easy for a later edit to miss one branch. I want a single path that closes the loading window and shows the success or failure tip, with user-visible behaviour unchanged.

Right now, once the bypass request leaves the Processing state, the coroutine has three branches. On Success it calls LoadingWnd.DestroyWnd and shows TipWnd with string 46 plus a callback that sets Time.timeScale back to 1. On a failed request it destroys the loading window and shows string 45. The outer else, which is reached when the request is never sent, does the same as the failed request. All three repeat the DestroyWnd call, and the two failure branches are identical. The branches only need to decide whether things went well.

So I'll have the request branch just record the outcome in a boolean, ok, computed from r.state. After the outer if/else, I'll destroy the loading window once and pick the tip from ok. For the outer else to keep its failure behaviour, ok must be declared and set to false before the outer check, so that declaration needs to be in place there.

The failure tip still gets no timeScale callback, the same as before. Destroy(rt) after the tip stays where it is. A test should check three things: the success path shows string 46 and restores timeScale; a failed request shows 45; and the not-sent path also shows 45. In every path the loading window must be closed exactly once.